DWARF reading goes wrong on ELF files whose address size differs from the DWARF offset size. A gcc build for x86‑64 with 32‑bit DWARF is the common case. String attributes come back as garbage or wrong names, section‑offset attributes are misread, the rest of each DIE goes out of step, and references between DIEs do not resolve to the right entries. As a result, variable names, struct members and addresses cannot be trusted, and updating A2L files from such an ELF fails. Analysing these files should list the correct variables with their correct addresses.

In the attribute decoder, `DW_FORM.strp` and `DW_FORM.sec_offset` are read with `header.AddressSize` bytes, the same width as `DW_FORM.addr` and `DW_FORM.ref_addr`. DWARF does not define them that way. A string or section offset has the width of the unit's format: 4 bytes for 32‑bit DWARF and 8 for 64‑bit DWARF. It has nothing to do with the target's pointer size. On an x86‑64 object built with `-gdwarf-3`, the address size is 8 but the unit is 32‑bit DWARF. Every `strp` therefore swallows 4 extra bytes, and the parse drifts from that point on. I'll give `sec_offset` its own case and read `header.Is64Bit ? 8 : 4` bytes, and do the same for the `strp` offset. I'm leaving `ref_addr` on the address size for now. In DWARF 3 and later it is also offset‑sized, so it probably wants the same treatment, but I'll check the versions we handle before changing it.

The DIE offset in the DIE loop is computed as `Position + offsetSet - offsetDies`. Here `offsetSet` is where the unit header starts in the section and `offsetDies` is the stream position just after the header. The result is therefore short by the header size. Using `offsetDieInfo`, the section‑relative position after the header, gives `Position - section.Ofs`, which is the DIE's true offset within `.debug_info` or `.debug_types`. I still need to check that the code resolving `ref4`/`ref_udata` (unit‑relative) and `ref_addr` (section‑relative) against this key adds the right base. Otherwise I'd be trading one mismatch for another.

The unit and type‑unit headers are currently built with a precomputed "change endianness" flag, `BitConverter.IsLittleEndian != IsLittleEndianFile`. I'm switching the call sites to pass the file's own byte order, `eLFFile.IsLittleEndianFile`. The header should derive `ChangeEndianess` from it against the host. So the `CompilationUnitHeader` and `TypeUnitHeader` constructors must take that meaning. Passing the file's byte order where the constructor still expects the "change" flag would invert the swap on every host.

A test should build a small C file with `gcc -g -gdwarf-3 -O0 -no-pie`. It should then assert that the analysis lists struct members, expanded array elements and function statics. Their names come from `strp` strings, and their addresses should match `.symtab`. It should also check that the ID string reads back as text. That exercises exactly the 8‑byte‑address, 4‑byte‑offset case.